On platforms without the engine's own async GPU readback, the universal request refuses up front with an InvalidOperationException whenever the native readback library does not report itself as loaded. Such requests should always go to the OpenGL fallback, so this pre-check no longer blocks the fallback path.

Today `Request(Texture, int)` first defers to `AsyncGPUReadback.Request` when `SystemInfo.supportsAsyncGPUReadback` is true. Otherwise it checks `NativeReadbackLibrary.IsLoaded` and throws before building the native request through `OpenGLAsyncReadbackRequest.CreateTextureRequest` with the id from `RenderTextureRegistery.GetFor(src)`. That gate decides failure from a loaded flag rather than from the native call itself. If the flag is probably set lazily, or the library loads on first call, a working setup gets rejected. I am not making the check smarter. I am dropping it and letting the native path report its own failure, which keeps the fallback branch to a single return.

With the throw gone, nothing in the file needs `System`, so that using goes too. I still need to check whether `NativeReadbackLibrary.IsLoaded` has other callers or becomes dead. I also need to see how `CreateTextureRequest` behaves when the library truly cannot load, since that error now surfaces there instead. A test should pin down that without engine support the request comes back with `_native` set, not an exception.